In Projektdaten → Kopf- und Fußzeile, if I pick a different picture for the header logo, click Abbrechen, and answer Nein when asked whether to save, the new logo is kept anyway. Nein should mean nothing I did in that dialog sticks. Text fields already behave that way, but logos do not. The logo in the project configuration should stay exactly as it was before the dialog opened, and no error messages should come up along the way. Please also add a UI test that covers this cancel path for the header logo.

Today `FormKopfFussZeile_Load` hands `_pcc.HeaderFooter`, the live object, to `tabKopfFusszeile.SetForm`, even though the form also holds `_tempHeaderFooter`. So every edit made in the tab lands on the original at once, and declining to save has nothing to roll back. There is a second problem underneath. The header/footer copy constructor copies Kopfzeile1/2, Fusszeile1/2 and the print date, but it assigns `LogoHeader` and `LogoFooter` by reference, and a comment says so. That means even a dialog bound to the copy would write logo changes through `ImageAttributes` into the original's logo.

I need both fixes. If I only switch the form to `_tempHeaderFooter`, logo edits still leak through the shared `ImageAttributes` instances. If I only deep-copy the logos, the live object is still what the tab edits. So the load handler binds to `_tempHeaderFooter`, and the copy constructor builds `new ImageAttributes(...)` for both logos, the same way it already does `new AvaDateTime(hfi.PrintDate)` for the date. The comment needs rewriting so it says logos are copied now. Sharing by reference may have been meant to avoid duplicating image data. But a copy that aliases mutable state defeats the point of a temporary copy, so correctness wins. I still need to confirm that `ImageAttributes` has a copy constructor that carries over at least `Source`, and ideally every attribute the image dialog edits. I also need to check that the save path copies `_tempHeaderFooter` back into `_pcc.HeaderFooter`, including the logos. Otherwise saving would now lose changes that used to get through only because of the aliasing. Other callers of the copy constructor may have relied on the sharing, so they deserve a look too.

The test drives the full path. It writes two small PNGs into the test root, sets `LogoHeader.Source` to the first, and opens Projektdaten, waiting for `IsLoading` to clear. From there it opens the header/footer dialog, then the logo's image dialog, and uses `buttonChangeImage` to pick the second file through the file dialog. Mono's file dialog opens in the last folder it saw, or on a Desktop that may not exist. So I set the private `openFileDialog`'s `InitialDirectory` to the root via reflection. I can reuse the choose helpers from the price Excel import tests for the file dialog.

After OK in the image dialog, the test clicks Abbrechen, answers the save question with No, and confirms Projektdaten with OK. It then asserts two things: `LogoHeader.Source` still equals the original path, and `_mw.Messages` is empty. A `finally` block closes Projektdaten if it is still open, so one failure does not cascade into later tests.